In the two XSLT helpers in the B1ServerEnabler namespace, ProcessResponseUsingXslt and the method that writes a transformed document straight to the HTTP response, the local variables have misleading names. The XPathDocument built from the incoming XML is called requestReader, and the navigator over that same source document is called xslFile, though it is the input being transformed, not the stylesheet. This makes the code easy to misread when debugging transforms. The variables should say what they hold, with no change in behaviour.

Both methods follow the same pattern. They wrap the xml string in a StringReader, build an XPathDocument, take a navigator from it, load the stylesheet from xsltPath through an XmlTextReader into an XslCompiledTransform, and transform the navigator. The first method writes to a StringWriter-backed writer and assigns the result back to xml. The second writes to app.Context.Response.OutputStream and then calls Response.End. In both, the navigator is named xslFile and the document is named requestReader. Those names suggest a stylesheet and a request-side reader, yet the object passed as the first argument to Transform is the source XML. The only place an XSL file is actually read is the xsltReader.

I'll rename requestReader to sourceDocument and xslFile to sourceNavigator in both methods. I'll also update every use: the Transform calls and, in the first method, the cleanup in the finally block that nulls the navigator. I considered pulling the duplicated load-and-transform logic into a shared helper, but that would change structure and the handling of output and disposal. It would also mix a refactor into what should be a purely cosmetic rename. I'm keeping it to names so the change stays trivially reviewable.

Nothing else needs to change. These are locals, so no callers are affected, and the logging strings still refer only to xsltPath. Behaviour is identical: the same objects are created, transformed and cleaned up in the same order. The existing transform tests, or a simple round-trip check that a known XML and XSLT pair produces the same output as before, are enough to confirm it. The main risk is a missed reference, and the compiler will catch that.